In the packet handlers of FM_Library, every insert reads its new row id with "select LAST_INSERT_ID()". The result goes into a throwaway local first (rtnCode2 here, and fmTime, last, lastAddedID or inserid in other handlers), and is then copied into the variable the rest of the code uses. The copy adds nothing, and some of these names are misleading, since fmTime is not a time and rtnCode2 is not a return code. Please remove this indirection so each handler reads the id straight into the variable that holds it, with no change in behaviour.

In this file, each handler runs an insert through cmd with ExecuteNonQuery. It then sets cmd.CommandText to "select LAST_INSERT_ID()" and calls ExecuteScalar. The result goes through Convert.ToInt64 into rtnCode2, and query_id is assigned from rtnCode2. Only query_id is used afterwards, by the 1C block under Config1C.use1C and by the connection manager, sensor and location work the comments describe. The handlers in this file show seven copies of the pattern, one in each block.

Nothing is broken at runtime. The problem is readability. rtnCode2 sits next to rtnCode, the ExecuteNonQuery result, so it looks like a second return code rather than the id of the inserted row. The sibling files have the same shape under their own names: fmTime and currentCoordId, last and PackID, lastAddedID and newCoordID, inserid and dataID. fmTime is the worst, because it suggests a timestamp.

The smallest fix is to assign the converted ExecuteScalar result straight to the variable the code already reads: query_id here, and currentCoordId, PackID, newCoordID and dataID elsewhere. I could instead rename the temporaries or pull the lookup into a shared helper. A rename still leaves two variables holding one value. A helper would touch the command handling and parameters in every file for a purely cosmetic gain. The comments about reading the id on the same connection right after the insert stay where they are. In the one handler where a comment sits between the two statements, the merged assignment moves below that comment so the comment still introduces query_id.

Order matters. ExecuteScalar must still run on the same cmd, and so on the same connection, right after the insert, before any 1C export or other statement. Merging the two lines keeps that order, because it only drops a copy between two locals. Convert.ToInt64 stays, so the conversion of the scalar result does not change. rtnCode itself stays, since it belongs to the insert and is out of scope. Before removing each temporary, I need to confirm it is not read anywhere later in its method. A leftover reference would fail to compile, so the build will catch it. The other files that follow this pattern get the same treatment.

No new test is needed to pin down logic, because behaviour does not change. The useful check is that the project builds and that an existing insert path still yields a row id equal to the row just written, with the 1C and connection manager steps receiving that same id.